There is no test covering what happens when a captain who is alone in a team taps the first empty teammate slot on the main screen. That tap should open the team window. Without coverage, a regression in this main-screen path could go unnoticed.

The existing tests drive the team window from its own button and use the helpers InWorldAsItsRole, OpenTeamWindow and LeaveAndClose. None of them checks the main-screen shortcut, where the empty teammate slot under taskTeam/team/teamates acts as a doorway into UITeam. I want a test that reaches that state honestly. First I put the role in the world and open the team window. Then I click createBtn and wait until TeamMgr.Instance.IsCaptain() is true. Then I close the window through UITeam/baseWindow/closeBtn and wait until it is actually closed. Only after that do I click teammate_0 and wait for UITeam to open again.

The wait on the close matters. If UITeam were still open, the final check would pass without the slot tap doing anything. The test should end with LeaveAndClose so that no team leaks into later tests. I also rely on InWorldAsItsRole for the case where an earlier test has swapped the client's player, as its comment explains.